The network-mode test for the admin licence checks that settings such as the filename delimiter come from the shared network folder and that the main dialog is titled and locked accordingly. It says nothing about favourites. A network install should show the favourites list kept in the shared folder, not the user's local one. Nothing guards that today, so a regression could slip by unseen. Extend the network-mode test so that when the shared folder holds its own favourites, the main dialog lists exactly those.

The existing test starts the add-in and opens the main dialog with a Pro licence. It then switches to network mode and edits the delimiter in the network copy of WelsaLioSettings.xml. After restarting, it asserts that pubFileNameFormat.delimiter is "-", that the title ends with "(Network Mode)" and that the delimiter combo is locked. Favourites are the other per-install data a network deployment is meant to share, but the test never looks at them, so nothing shows the dialog reads them from the network folder.

I'll add a favourites capture to the existing form callback alongside the title. It joins the "Name" column of each DataRowView in dlg.lstFavourites into one comma-separated string, so a single equality check pins both the content and the order. Before the restart, I write a WelsaLioFavourites.xml into the network folder holding the "[ None ]" placeholder and one entry named "Shared" whose path is the network folder itself. Then I assert the dialog shows "[ None ],Shared". A name like "Shared" only exists in the network file, so a pass means the network copy was read. Including the placeholder lets the expected string mirror the file exactly.

The callback runs on every dialog open, including the first one before network mode. So favourites is overwritten each time, and only the value after the second open is asserted. The file layout I write, with its root and element names, probably has to match what the add-in's favourites loader expects, and that still needs a look. Shared state between runs is another risk, such as the settings-locked flag or a leftover selection. Whether StartAddIn resets those also needs checking, or this test could depend on what ran before it.